The album detail popup's code is hard to follow. Its fields have one- or two-letter names (p, a2) that say nothing about what they hold. It refers to main-form members by names like lib2 and ptype, and the "Appearance properties" region wraps the class declaration instead of sitting inside it. There are also casts that do nothing and locals that are never used. I want this file renamed and tidied so a reader can see at a glance what each piece is for. What the popup shows and how it responds to clicks must not change.

Today AlbumDetail keeps the album's playlist in a field named p and the matching playlist from the optional second library in a field named a2. The constructor fills a2 from MainForm.lib2's _albums, _artists or _genres, depending on MainForm.ptype. It leaves a2 null when lib2 is null or the type matches none of the three. The paint handler for the rating strip already has a local p that it passes to DrawRectangle as a drawing tool, so inside that method "p" hides the playlist field. That alone is reason enough to give the field a real name. I'll call them playlist and secondLibraryPlaylist. The main-form members become secondLibrary and playlistType. Because those live on MainForm, every reference elsewhere has to move with them, including GetAlbums and the now-playing info. AlbumControl and the paging code get the same treatment in their own files.

The "#region Appearance properties" directive currently sits before "public class AlbumDetail". Its matching #endregion is inside the class body, after the static colour fields. The compiler accepts this, but editors fold it oddly. I'll move the directive inside the class so the region wraps only the colour fields it names.

Several casts add nothing. In convertPoints, pts is cast to float before it is multiplied by MainForm.Dpi / 96 and the result truncated to int. I want to confirm Dpi's type before dropping the cast. If Dpi is floating point, the product is floating point anyway and the value is the same. In the rating click, stars * 20 with an int stars gives 20 per star, so 2 stars gives 40, with no need to go through double. In the time formatter, secs / 60 is already an int if secs is an int, so (int) is redundant. The sign handling for values between -1 and -59 then behaves exactly as before.

The unused locals need more care than the renames. l_MouseEnter and l_MouseLeave each cast l.Tag to Track and never use the result. The mouse-leave handler for the popup casts sender to Control and never uses it either. Removing them drops a cast that could throw if a Tag held something other than a Track or null. These handlers are wired to the track labels, and the comment says the labels keep their Track even after a disc divider clears the row panel's Tag, so I expect the cast never failed. I'll still check where the handlers are attached before removing them. The sender cast is the same situation, since the sender is the form or one of its controls.

I'm deliberately not touching logic here. The track-name matching that takes the first same-named track in secondLibraryPlaylist stays as it is, and so does the half-star drop on a repeated click. Mixing behaviour changes into a rename would make review much harder. The other files show the same style of cleanup, for example the firstOffet typo and the unclear focus flag in AlbumControl. That is a sign this is meant to be a pure readability pass across the project.

There is nothing new to assert functionally, so the test is that behaviour is identical. The project must build with all MainForm references updated. The popup must still size to TrackCount lines plus 110 and show "Score:" with two decimals. It must show "(of N)" only when AbsoluteMaxTracks exceeds TrackCount, and a year only in album view when it is non-zero. Clicking two stars must give 40, and clicking again must give 30. Hovering a track label must still turn it RoyalBlue and back to Black.